When a config CSV is missing a column that a deserializer expects, Initialize logs a warning, but Process then fails on every row. It reads the cell at index -1 and throws. One renamed or dropped column takes down a whole table, and this happens across many generated deserializers, such as the FunctionLimitInfo one. A missing column should behave the way the warning implies: the table still loads, and the affected field keeps its default value.

In FunctionLimitInfoDeserializer, Initialize stores Array.IndexOf results in indices. For a missing column it only warns and leaves -1. Process then reads columns[indices[n]] unconditionally for Type, Key0, Key1, Condition and Val, so a -1 throws on the first row. The doc comment even says so. The empty-cell check already leaves fields at their defaults, so the fix is to treat a missing column like an empty cell. I'll put indices[n] != -1 ahead of the IsNullOrEmpty test so that && short-circuits before the array access.

Another option is to make Initialize throw when a column is missing. That would be stricter, but it contradicts the existing warn-only design, and tables that don't use a column would fail for no reason. Guarding in Process keeps the change local. The same pattern exists in the sibling deserializers (SkillRankInfo, RewardConfigInfo, StageEntryInfo, the monster array ones and others), so I'll apply the identical guard and update each comment that says Process throws. This does not cover duplicate keys. If the key column is missing, every row gets the default key, and Add will probably still throw on the second row. Enum and int parse failures on present cells also still throw. A test should load a table with one non-key column removed and check that the rows load with that field at its default. It should also check that parsing of the remaining columns is unchanged.